Copying a connection point whose Point is null throws instead of producing a copy with a null Point. Reading a connection point from XML also fails when the source node has child nodes that are not elements, such as comments, whitespace or text. Both operations should handle these inputs without crashing.

In the copy path of AConnectionPoint, the copy takes sID from the source and then calls DeepClone on oSource.oPoint unconditionally. Point can legitimately be set to null, so that call dereferences null and throws. The fix is to keep null as null and only clone and cast to TwoDimensionalPoint when a point exists. A copied point should mirror its source, which a null-object placeholder or a thrown error would not do.

In the XML read, the loop over SourceNode.ChildNodes types its variable as XmlElement. ChildNodes can also hold comments, text and whitespace nodes, and the implicit cast throws InvalidCastException on those. Typing the loop variable as XmlNode is enough, because the switch only uses oNode.Name. Non-element nodes probably have names like "#comment" that match no case and are skipped, though any case bodies that rely on element-only members still need a look. Tests should cover copying a point with a null Point and reading XML that contains comments or whitespace between the children.